The screenshot capture leaks the full-screen bitmap it crops from, so GDI memory grows with each capture. Separately, reading the element's bounding rectangle from the browser fails or misbehaves when the page reports fractional coordinates. Both are needed for reliable repeated screenshots.

The capture path draws a region out of `fullImage` into a new `image`. It then hands only `image` to the callback as a `ScreenShot`. Nothing ever releases `fullImage`, so each capture leaves a screen-sized GDI bitmap waiting for the finalizer. Once the crop is drawn, `fullImage` is no longer needed, so I dispose it right before invoking the callback. The callback still owns `image`. This fits the wider cleanup of undisposed resources across the project.

The JavaScript that returns the element rectangle yields JSON numbers. Those can be fractional, because layout values are often non-integer with zoom or subpixel layout. Deserializing into `IDictionary<string, int>` probably throws on such values. I deserialize into `double` instead and cast to `int` when building the `Rectangle`. Casting truncates, which is acceptable here.

A test should capture an element positioned at fractional coordinates, such as 10.5, and confirm a rectangle comes back. It should also confirm that repeated captures do not grow the GDI handle count.